The task selector's "displayed" checkbox for each task can disagree with the objective's layout. A task counts as displayed only when its layout state is Normal, so tasks that are docked, expanded or in any other visible state show as not displayed. The flag also goes stale when the layout changes elsewhere. The checkbox should always reflect the layout, meaning any state other than Hidden counts as displayed, and it should stay correct as the layout changes.

Right now TaskViewModel keeps its own isDisplayed field. The other view model seeds it through an object initializer at both construction sites, using GetState(task) == ItemState.Normal. After that the field is only updated through the setter. TaskLayoutChanged re-raises IsDisplayed, but that does nothing because the getter returns the field and never reads the layout. So any non-Normal visible state reads as not displayed, and any outside layout change leaves the flag wrong. The setter also assigns the field before calling SetState. If SetState throws, the field is left changed and no notification is raised. Instead of fixing the seeding condition and keeping the cached copy, I'll drop the field and have the getter read objective.Layout.GetState(userTask) != ItemState.Hidden.

With that, the layout is the only source of truth, and the existing TaskLayoutChanged notification becomes meaningful. The setter compares against IsDisplayed. It calls SetState with DockedExpanded or Hidden based on value, then raises the notification. If SetState throws, no state is left half-changed. The constructor sites must stop setting IsDisplayed; otherwise they would write a state back into the layout during construction. Tests should cover a task in a docked, non-Normal state reading as displayed, and a Hidden task reading as not displayed. They should also check that changing the layout externally changes what IsDisplayed returns.